The shared core library has moved from the ZenlaNia.Core namespaces to TraderX.Core, so the Ecommerce client code that still references ZenlaNia.Core.Shared.Client.StateManagement no longer resolves. Update the references so the client and view-model projects build against the renamed library.

This helper component imports ZenlaNia.Core.Shared.Client.StateManagement. Its State parameter is also declared with the fully qualified type ZenlaNia.Core.Shared.Client.StateManagement.State<T>, probably to avoid a clash with Evberel.Ecommerce.Client.State. After the library rename, the using directive and that qualified name both point to a namespace that is gone. The setter logic stores the value and loads _state.GetItem() into _context.Context, and it needs no change. I keep the type fully qualified instead of dropping the qualifier, since the ambiguity that made it necessary probably still exists. I only swap the root namespace prefix.

The same rename has to go through the other client and view-model files. That covers Essentials, UserAuthenticationModule, SearchReaderPattern and Serialization, not only StateManagement. Razor files, _Imports and project or package references probably need checking as well. No behaviour changes here. The real test is a clean build with no ZenlaNia references left, plus a quick render check that the component still gets its initial context from the state.